Inviting Facebook friends from the game gives nothing back. The invite only opens the friend selector with the configured texts, so the server never learns how many friends were invited and cannot grant the invite reward. The selector also ignores the configured maximum number of friends. Failed invites and failed feed posts pass without a word to the player. Invites should count toward the reward, respect the configured limit, and report failures.

Right now `InviteFB` only calls `CallAppRequest` on the `InviteFB` singleton with the selector message and title from `FBUtilSettings`. Nothing comes back from that call, so the server never hears that an invite happened. `FriendSelectorMax` is never read. `OnFeed` writes either the error or the text to the debug log and nothing else. My plan is to route invites through the static `InviteFriend` entry, which invites friends who do not play yet. I set the message and title on the instance first, pass it the max count, and give it a success callback and a failure callback. The success callback sends `CSEInviteFriendReq` with the count so the server can grant the reward. The failure callback gets no reason, so I show the generic `Language.NO_CONNECTION` notice. `FriendSelectorMax` is a string and I parse it with `TryParse`. If it is missing or malformed, maxFriends ends up as 0. I still need to check how `InviteFriend` treats 0, since it may mean "no limit" or "nobody". In `OnFeed`, I keep the log and also show `result.Error` through `BF.ShowNotification` when the error is non-empty.

The home screen also needs invite and share buttons that call `InviteFB` and `ShareFB`. The server side of the invite request probably needs a look too. A test should check three things. A successful invite sends exactly one request carrying the reported count. A failed invite sends nothing and shows the no-connection notice. A feed error is shown to the player, while a successful post only logs.